The comment above the `_mineHeroDeadNum` / `_enemyHeroDeadNum` snapshot in the fight setup says these counters serve two consumers, `AgainFightStart` and `MessageFTG`. The `AgainFightStart` claim is probably stale and misleads anyone changing the counters. The comment should describe only how the snapshots are really used.

Where the fight is set up, after `JoinFight` and the soldier-count lookups, the code copies `MineHeroDeadNum` and `EnemyHeroDeadNum` into `_mineHeroDeadNum` and `_enemyHeroDeadNum`. The comment says `AgainFightStart` compares these snapshots with the live counts to tell whether a side's fighter changed, and that `MessageFTG` uses them to find the heroes that just fought. I believe `AgainFightStart` no longer does that comparison. I still need to confirm this by reading `AgainFightStart` before I change the text. If the comment stays as it is, someone could think they can't change or remove the snapshots without breaking the rematch logic.

The fix is to the comment only. I keep the snapshot assignments exactly as they are, because `MessageFTG` still needs them, and I cut the comment down to that one purpose. I'm not adding code to make `AgainFightStart` match the old comment. That would be a behaviour change with no request behind it. No code changes, so there is nothing new to test. Existing tests of the fight flow should pass unchanged.